When a player picks up a second glider while one is still active, gliding ends when the first pickup's timer expires, cutting the second glider short. Each glider pickup should grant its full duration, so gliding lasts until the most recent pickup's time runs out.

Today each glider pickup sets isGliding, shows GliderUI, and starts WaitForGliderPowerup(10f). That coroutine unconditionally clears isGliding and hides GliderUI after its wait. With two overlapping pickups, the first coroutine finishes early and turns gliding off even though the second pickup should still have time left. I could stop the earlier coroutine on each new pickup, but that needs a stored Coroutine handle and null checks. A simpler fix is to count outstanding pickups. I'll increment a counter on pickup and decrement it when each timer finishes, and only the timer that brings it to zero ends gliding. Every timer is the same length, so the last one to finish always belongs to the latest pickup.

The counter must go up before StartCoroutine runs. If something else resets gliding or stops coroutines, for example on death or restart, the counter could drift, and that code probably needs a look. A test should pick up one glider, then a second partway through, and check that gliding and GliderUI stay active past the first timer and end once the second timer expires.